The no-sale reasons report for a route and day counts every NO_SALE event logged that day, whichever route logged it. When I ask for route R1 on a date, I get other routes' reasons mixed in, and the percentage shares are worked out over that mixed total. The report should only count the requested route's no-sale events for that day, so the counts and shares describe that route's day. The notifications lookup in the same class should also pass its user and date values to the query as parameters, like the other queries in this code do.

In the reasons query, the SQL joins t_kpi_log to T_NON_SALE_REASON on the cast description. The only filters are event_type = 'NO_SALE' and the cast of curr_date to DATE against {0}. routeId is never used there. The date string is built from stringFecha as year, zero-padded month and zero-padded day, and passed as the single positional argument. Because of that, each Cantidad is a count across all routes, and each share is a route-agnostic count divided by a route-agnostic sum. The fix is to add tkl.route_id = {1} to the WHERE clause and pass routeId as the second argument after the date string. The comment about the share should then say it is taken over the route's day.

I could splice routeId into the string the way the notifications query splices userId and the date in with interpolation. I'd rather go the other direction and make the notifications query match the reasons query. So USER_ID = {0} and CAST({1} AS DATE), with userId and the padded date passed to SqlQuery. Then every query here binds values the same way, and the date is handled the same as in the reasons query. The notification filter itself stays the same: same user, DELIVERED = 'N', same day.

Edge cases. A route with no NO_SALE rows on the day now gives an empty result and goes down the existing exception path, even if other routes had rows that day. That is the correct per-route answer. Rounding to two decimals still happens before formatting, so shares may still not add up to exactly 100. The test's events on the following day must keep being excluded by the date cast. The other report methods that take routeId, the day-execution KPI queries, need the same route filtering. Sales there carry the route as slp_code rather than route_id, so each query has to be checked for which column holds the route.

The test for reasons should give the NO_SALE log rows ROUTE_ID = "R1". It should add an R2 row on the same day and keep an R1 row on the next day, then check that only the seven R1 rows for the day are counted. Those are three for "Cerrado" and four for "Sin dinero", and the shares should be computed over those seven. A rounding example from the comments is 3 of 7, which gives 0.43. For notifications, the test should check that only the undelivered rows for that user on that day come back after the switch to parameters.